The header's coin and stamina display only refreshes while the shop screen is open, because the shop polls for changes every frame. After restoring stamina or buying a stage slot, the header should show the new values right away on every screen, without any per-frame polling.

Right now `RestoreStaminaAsync` and `BuyStageSlotAsync` in `GameMaster` change `Coin`, `Stamina` or `saveData.stage_level` and call `SetSaveData()`, but they never tell the header. The display only catches up because `ShopLogic.Update` compares the current `Coin` and `Stamina` with its cached `shownCoin` and `shownStamina` each frame and calls `Header.ResetStatus()` when they differ. I'm dropping that polling from the shop. That means whatever mutates these values has to refresh the header itself.

The simplest fix is to call `Header.ResetStatus()` inside the same `Do` callbacks, right after `SetSaveData()`, so the refresh happens exactly when the API succeeds. The header can be absent on some screens, so both calls are guarded with `Header != null`. The shop's gem purchase handler gets its own call. It is unguarded there, probably because the shop always enables the header in `Start`. A test should check that after each operation succeeds, the header shows the updated coin and stamina values, and that nothing throws when the header is null.